The order in which draw commands are painted is not reliable. The sort that puts them in order can reorder commands it rates equal, such as a room and its walls on the same level. Their relative drawing order should survive the sort, so that walls consistently paint over or under their room as they were drawn.

Today GetCommandsSorted sorts m_Commands in place with List.Sort and the DrawCommandComparer. The existing comment already notes the problem: List.Sort is unstable, so commands the comparer rates equal may swap places. A room and its walls on one level compare equal, so the order they come out in is arbitrary and can change between repaints. I cannot make the comparer tell them apart without knowing insertion order. The simpler route is a stable sort. LINQ's OrderBy with the same comparer as key comparer, using the identity key, is stable. I wrap it in ToList and assign the result back to m_Commands.

GetCommands still returns the sorted order after this call, because the field now refers to the new list. The difference is that someone who took the list reference earlier keeps the old, unsorted list and does not see the sorted one. Callers that hold on to that reference probably need a check. I write the fully qualified System.Linq calls so I don't need to add a using directive. A test should draw a room and then its walls on one level, sort, and check that they keep that order. It should also check that GetCommands afterwards returns the sorted list.